When a Replace All in the multiple replace pane runs a list where one item cannot be searched, such as a malformed regular expression, the valid items should still be replaced. The user should then be told which item was skipped and why. Today nothing makes sure of this, and the user probably cannot tell which entry was bad. It matters because one typo in a long list should not silently cost replacements, and should not leave the user guessing which line to fix.

A shared reporting routine now exists in the find/replace helpers, `ShowSearchItemListErrors`. It builds one line per failed item, made of its FindText, an en dash, and the text for its error type, with `RegexInvalid` mapping to `_SearchExpressionList_SearchItemError_RegexInvalid`. It shows these lines in a `DoNotAskMeAgainMessageBox`, using the post-update or post-search registry value. Items that succeeded are not listed. The multiple replace pane's Replace All should end in that post-update report. How the control passes its finder's failed items on still needs a look. What I want here is a test in this file that pins the user-visible result.

The test builds a document "The colour: 5 kg." and gives the control three items. The first is a plain "colour"→"color". The second is the broken regex `[A-Z{2}-\d{4}(`. The third is `(\d+) kg`→`$1kg`. The broken item sits between the two valid ones, so a failure that ends the run early would leave the last item unreplaced. Before clicking, I delete `SearchItemListErrorsPostUpdateWarningRegValueName` from the general settings key. A saved "do not show again" choice from an earlier run would otherwise suppress the box. I click `btnReplaceAll` through the existing reflection `Click` helper. A 50 ms WinForms timer handles the modal windows: it closes every open form, and if one is the message box it first captures its single label's text.

The assertions check three things. The document becomes "The color: 5kg.\r", so both valid items applied. The report contains the bad pattern, " \u2013 ", and the RegexInvalid resource text. The report does not mention "colour", so successful items are not reported. Taking the single label assumes the box has exactly one label. Enumerating the open forms needs System.Linq.